The business-center query tests leave two behaviours unchecked. The finance report test only checks the customer's shipped ("出库") column for the spec, not the received ("入库") column, so stock-ins of that spec could vanish from the report unnoticed. The stock-in query test has one document and no From date, so it can't tell whether the running balance counts stock-ins dated before the From date. I want both tests to cover these cases. The report needs the day's received weight per spec, and the running balance must count earlier history even when that history is filtered out of the rows.

The stock-in helper `SaveStockIn` saves a PO with the shared customer and one detail line of 40 for `Spec`, and approves it if asked. It never sets `tb_PO.DocDate`, so every stock-in it makes gets the default document date. That is why neither test can place a document before a date boundary. The finance test saves only a receipt through `bllFinance`. The balance test saves one approved stock-in and expects `BalanceWT` of 40, which is just that document's own weight.

I'll give `SaveStockIn` an optional `DateTime? docDate` that defaults to null. When it is set, the save callback writes it to `tb_PO.DocDate` before adding the line. When it is null, the callback leaves the date alone, so existing callers save exactly as they do now. A separate dated helper would copy the same customer and line setup, and every test would have to pick between the two. I'd rather avoid that.

In the finance test I'll make two unapproved stock-ins dated `DateTime.Today` before saving the receipt. Today at midnight is probably earlier than the receipt's own timestamp, so both fall on the receipt's day. Then I'll find the `gvSummary` column captioned `Spec + " 入库"` and assert 80 in it, the sum of the two 40s. Using two documents shows the column adds up instead of showing a single line. I'll keep the stock-ins unapproved because the existing shipped check doesn't depend on approval. I still need to confirm the report counts unapproved stock-ins. If it doesn't, they must be approved.

The `NoCustomer` branch stays as it is. The finance `finally` block now has to delete both stock-ins after the receipt, or they leak into later runs. I'll create them before the `try`, like `docNo`.

In the balance test I'll first save an approved stock-in dated yesterday, then today's. I'll set the form's `txtFromDate` to `DateTime.Today` so only today's document comes back as a row. The test then asserts three things. There is a single row. Its `DocNo` is today's document. Its `BalanceWT` is 80, today's 40 plus yesterday's 40. This makes the opening balance visible, because a query that summed only the rows in range would give 40. Both documents are approved, so any approval filter in the balance doesn't hide the earlier one.

The `Spec + "X"` check still expects no rows. The `finally` block deletes today's document and then the earlier one. The rest of the file uses the helper without a date, and I'll check that it keeps the same behaviour. Running close to midnight could in principle shift "today" between the saves and the filter. I'll accept that as a fixture risk; it doesn't change what the test checks.